Several test classes each carry their own fallback for finding the data/ folder beside the sources when tests run from a build folder outside the tree. The home-screen tests should find the game data through the shared test setup, without a private copy of that lookup.

Right now `Home()` in HomeTests starts by setting `Assets.Dir` to `Data()` if it is still null. `Data()` takes the source file's directory from `CallerFilePath` and joins "..", "..", "data". NetworkTests has its own version of the same idea in a static constructor with a `Here()` helper. These copies can drift apart, and every new test class has to remember to add one. Since the data location is a concern of the test harness, I am dropping the HomeTests copy. NetworkTests is dropping its copy in the same move, and its `Home()` now calls a shared `TestGame.Returning()`.

The risk is order dependence. The fallback only ran when `Assets.Dir` was null, so HomeTests may have passed only because it set the path itself. I still need to confirm that the harness probably resolves `Assets.Dir` before `TestGame.Fresh()`/`Boot()` read any data. CombatTests still calls its own `Data()` in the new `Level` helper, so that class needs a look too. A test should run HomeTests on its own from an out-of-tree build folder and still reach `GameManager.State.HOME`.